Hold-to-activate buttons such as the post button in the look panel, and the pick-up button, react to a press made while they are still non-interactable, during their start delay or while an action is already running. Such a press should do nothing, however long it is held, so a player cannot trigger a post or pick-up too early.

Right now OnPointerDown in LookActionPost and in ColKeyFromCanvas starts the hold animation, enabling _goAnim, without checking whether _but is interactable. The Button component only stops clicks. It does not stop these pointer handlers, so a hold that begins during the start delay, or while a post or pick-up is in progress, can still run through and fire the action. The simplest fix is an early return at the top of OnPointerDown when _but.interactable is false. That keeps the hold logic in one place and blocks the press at its source, rather than adding checks later in the hold or completion path.

The existing test just waits for the post button to become interactable. I'll change it so it presses and holds postButton for 1.5 seconds while the button is still non-interactable, then releases. It should then assert that neither GameController.phoneOpen nor Player.Posting is true, and that the button has become interactable by then. The PointerEventData is created earlier so the later normal press reuses it. ColKeyFromCanvas probably deserves a similar test.